The BasicUpgradeItem class is hard to read because its locals have generic names like num, bigNumber and bigNumber2, and the same name means different things in different methods: a title index, a cost, a gear-score gain or a shown gear score. Some methods also copy globalBonus or cardCostBonus into a local first, which hides which value is in use. I want these locals to have names that say what they hold, so the price and gear-score maths is easy to follow and review. What the player sees must stay exactly the same.

BasicUpgradeItem works out several related values with throwaway locals. In the setup method, num is the localization title index, which is the enum value plus one. In UpdateValues, num is a copy of globalBonus, bigNumber is the cost difference between the target parameter and the current one, and bigNumber2 is the gear-score gain scaled by that bonus. The affordability check and the button refresh each use their own bigNumber for a discounted cost. In UpdateBasicUpgradeItem, bigNumber is the displayed gear score, built as base times the skill bonus plus base. The refresh method also copies cardCostBonus into num. Nothing here is broken. The problem is that a reader has to trace every num and bigNumber back to where it is assigned before the maths makes sense.

I will rename by meaning: titleNumber for the localization index, cost for every upgrade cost difference, gearScoreGain for the scaled gain, and shownGearScore for the displayed power. For the two locals that only copy a member, I will drop the copy and use globalBonus and cardCostBonus directly. I could also have renamed those copies to something like bonus, but that keeps a second name for the same value. Reading the member directly makes it clear which bonus applies. I am reusing the name cost across methods on purpose: in each method it means the same thing, the price difference for the next purchase.

The one behavioural risk is reading the members directly. In UpdateValues, globalBonus was read once and then used in two places: the gear-score gain and the total gear-score text. Now it is read twice. If globalBonus is a plain field, or a getter with no side effects that cannot change inside the method, the result is identical. I need to check how it is declared before I trust this. The same applies to cardCostBonus in the refresh method, which is now read wherever it is used rather than once at the top. Nothing between those reads seems to change either value, but I will confirm that too.

While reading, I noticed the discount formulas differ. UpdateValues subtracts cost times the ascend bonus times the card bonus. The affordability check and the refresh multiply by one minus both bonuses. In UpdateValues, the adjusted cost is also not used later inside that if-block. This change leaves both the discount arithmetic and the existing comments unchanged. Whether the formulas should match is a separate question that needs its own look. I do not want a rename to quietly change how prices are worked out.

Nothing outside this class should need to change. All the renamed identifiers are method-local, and the removed copies were local too. The serialized fields and public members, including the text components gearScore, gearScoreToUpgrade and priceToUpgrade, keep their names. The inner gearScore local in UpdateValues still shadows the field, which is why that method keeps using this.gearScore. I am leaving that unchanged.

A test should confirm that nothing changed for the player. For a fixed current parameter, target parameter, globalBonus, ascend bonus and cardCostBonus, it should check four things: the title localization id ends with the enum value plus one, the gear-score-to-upgrade text and the total gear-score text match the values before the rename, the price text and cash icon choice in the refresh match, and the affordability check returns the same result on both sides of the threshold where soft currency equals the discounted cost.